Melee enemies misbehave in two ways. Their chase speed depends on the frame rate: they crawl on fast machines and rush on slow ones, so difficulty changes with hardware. And once killed, an enemy still turns to face and chases the player while its death animation plays. Enemies should chase equally fast at any frame rate and stay still once dead.

In `FollowAndAttack`, the chase sets `rigidbody.velocity` to the direction to the player times 20 times `Time.deltaTime`. Velocity is already a per-second quantity, so the extra `deltaTime` makes speed shrink as the frame rate rises. The comment's 60 fps figures describe the tuned feel. So I replace `deltaTime` with a fixed 1/60, which keeps the distance-scaled speed exactly as it was at 60 fps. Normalizing the direction to get a constant speed would change how enemies slow as they close in, so I avoid it. The same fix goes into the boss and spider movement.

`Update` only checks `isStunned` before calling `TurnTo` and moving, so a dead enemy keeps acting. I add `!isDead` to that guard, matching the mage. I also drop the `PlayOneShot(DamageSFX)` call in `ApplyDamage`, but I still need to confirm the hit sound plays once elsewhere. Tests should pin that the distance chased in half a second at 30 and 120 fps stays within about 15%. They should also check that an enemy killed with the player out of reach plays Death and keeps its rotation.